Vendor money actions (posting a month's settlement, emailing a vendor statement, advances, charges, reversals, vendor audit emails, 1099 issuing) each ask for a different, loosely related PIN permission. Related actions should be gated by a permission that names what they do, so store owners can grant vendor-account authority consistently.

In this settlement view model, two actions ask for Permission.PrintReports: the per-vendor email approval and the month's settlement post. Printing reports is a broad right. Posting a settlement writes postings that name the approver in PostedBy, and emailing a statement sends one vendor's account to an outside address. Both are vendor-account authority, not report printing. The other vendor screens are just as scattered: Chargebacks, Advances, SendReportsByEmail, EmailReport and ConfigureStore each gate a slice of the same kind of work. So I am gathering them under one Permission.DealerAccounts.

Here I only swap the permission. The approval text, the single PIN that also covers the SyncGuard override, and the refusal handling stay as they are. The summary case, where StatementCode is null, still asks for no approval. Permission.DealerAccounts probably has to be added to the enum and to the role or PIN setup, and stored grants under the old values may need mapping. Tests should pin down that the settlement post and the vendor statement email both request DealerAccounts, and that a refusal leaves nothing posted.